When EMV transaction data is copied from one object to another, the contactless online PIN CVM flag and the form factor indicator are lost. The copy comes out missing them, so later processing cannot see the contactless cardholder verification result or the device form factor. Both values should carry across like the other fields.

This copy routine in the EMV security data namespace assigns fields one at a time from source to destination. It already carries PinBlock, ClessMobileCVMPerformed, the MAC fields, EmvCertifiedDevice, PhysicalCardPresent and RanAsQuickChip. ClessOnlinePinCvmFlag and FormFactorIndicator are probably defined on the type but are never assigned here. That means every copy silently resets them to their defaults, and code downstream sees a wrong contactless CVM result and an empty form factor.

The fix matches the pattern the method already uses. I'll place the CVM flag beside ClessMobileCVMPerformed, since both are contactless cardholder-verification data, and the form factor beside PhysicalCardPresent, since both describe the device. I'll keep the direct assignment and not switch to reflection or a clone helper, because explicit assignment keeps the copied set visible. I still need to check other mappers or serializers for the same omission. A test should fill in both properties with non-default values, copy the object, and assert that the destination matches the source.